The store sets up its list of Google Play product IDs but never asks Google Play for the inventory, so product details and owned purchases are never loaded. Its billing event handlers also stay registered after the store is turned off, so callbacks can reach an inactive or destroyed store.

Right now the store builds a SKUs array in two places: near the top of the class and again in a later method that ends around line 104. Both arrays hold the papertoss2015 point-pack IDs, but neither call site does anything with them. The queryInventorySucceededEvent and queryInventoryFailedEvent handlers therefore never fire from the store's own doing. The class also has handlers for GoogleIABManager's purchase and query events, probably subscribed when the component is enabled, but nothing removes them. After the object is disabled or destroyed, the static events still point at it.

I'll call GoogleIAB.queryInventory(SKUs) right after each array is built, so both paths actually request inventory. I'll also add OnDisable to remove all four handlers. This is Unity's usual counterpart to subscribing in OnEnable, and it keeps repeated enable/disable cycles from stacking duplicate handlers. I still need to check where the subscriptions happen. If they are in Start rather than OnEnable, re-enabling the component would leave the handlers off, so the subscribe and unsubscribe points have to match. The query also has to go out only after billing is initialised. A test should check that one inventory query is sent per setup, and that no handler runs after the component is disabled.